The puzzle-level and intro test fixtures build the Haimrik light as a child object named "LightHaimrik". The scene setup they mimic now probably names that object "Light". The fixtures should use the same name so the tests exercise a realistic hierarchy.

In PuzzleLevelTests, the fixture makes a Light child of the level object called "LightHaimrik" and assigns its component to c.lightHaimrik. IntroTests does the same, but under a "Lights" parent. The field name lightHaimrik stays the same. Only the child object's name changes to "Light", so the fixtures match how the scene object is now named. Some other code, whether a lookup by name or a validation in the level controllers, probably depends on that name. I still need to check which one, because the assignment alone does not care what the object is called.

The fix is to rename the child in both fixtures. I am not renaming the field, since the controller's public API keeps lightHaimrik. In the puzzle fixture, "Light" sits beside "LightGeneral" under the same parent. I need to make sure the Child helper and any name-based lookups tell them apart by exact name and not by prefix. The existing assertions, such as the one checking that currentLevel is non-null with World.Errors(), should keep passing with the renamed object.